In the IsArmyAlive condition-check node, the Initialize method uses generic local names: `service` for the game service and `num` for the army GUID read from a quest variable. Anyone reading or maintaining the quest behaviour code has to work out from context what each one holds. The locals should carry descriptive names, and the node's behaviour must stay exactly as it is today.

Initialize gets the IGameService and asserts that it is not null. It casts its Game to Game and logs an error if that fails. Then, when ArmyGUID is zero and ArmyGUIDVarName is set, it reads a ulong from the quest variables. If the value read is zero, it logs "Army guid is invalid" and returns false. Otherwise it stores the value in ArmyGUID. The logic is correct. The problem is only that `service` and `num` say nothing about what they hold, and `num` matters most because it is the army GUID that gets checked and copied. I will rename them to `gameService` and `armyGuid`.

This is a rename of method-local variables only. Nothing is exposed, so no other code or serialized data depends on these names. I will keep every comparison, log message and return value unchanged, including the zero check and the out parameter. Extracting a helper for the variable lookup is tempting, but I will not do it, because that would change structure and this work is about readability only. No new test is needed. The existing behaviour to keep is a false return for a zero GUID variable and assignment for a non-zero one.